When a user ticks "Create internal cost" on an expense's Advanced tab and the expense is already on a sales invoice item, a box appears refusing the tick. Its title and its text are swapped: the sentence about the recurring internal cost not being loggable against a sales invoice item shows up as the caption, and the body just says "Warning". The box should be titled "Warning" and its text should be the explanation, so users can actually read why their tick was undone.

In the recurring-cost check on the Advanced expense control, when chkRecurInternal.Value is true and DOVehicleExp.SalesInvoiceItem is not null, the code calls ShowMessage with the sentence first and "Warning" second, then resets the checkbox to false. The box comes out with its title and body crossed, so ShowMessage probably takes the title first and the text second, unlike MessageBox.Show. I still need to confirm that parameter order against the helper's definition before swapping. The fix is to pass "Warning" first and the sentence second, keeping the button set (OK) and the icon (Hand) as they are, and leaving the unticking of the checkbox unchanged. I don't plan to reorder ShowMessage's parameters, because every other caller depends on the current order.

Other ShowMessage calls in the project may have the same crossing. This change covers only this one, and the rest still need a look.

The test needs the real box, so it opens a PassengerVehicleExpenseDetailForm on a fresh standard expense and reaches into its "vehicleExpenseAdvanced" control. It sets SalesInvoiceItem to a new DOAccSaleInvoiceItem and then ticks chkRecurInternal, which triggers the check. The box is modal, so a Timer running every 100 ms looks for a visible form whose type name is MessageBoxForm. It records the box's Text and its private msgbox_text field, then closes the box by setting DialogResult to OK. The test should assert exactly one title, "Warning", and exactly one text that starts with "The recurring internal cost cannot be logged". Matching on the start avoids depending on the trailing space in the sentence. This needs System.Linq for the Cast and FirstOrDefault calls over Application.OpenForms.